The bookmark (.INF) files are named inconsistently: some code writes and reads them with an uppercase ".INF" extension, while the rename code uses lowercase ".inf". On case-sensitive storage, these files can be missed or left orphaned. Every part of the player should use one lowercase spelling.

When recordings are combined, this code builds the companion bookmark path by replacing the WAV's extension with ".INF". It creates that file for the output in str2. It then loops over m_arfRecordingFiles and opens each source's ".INF" if File.Exists finds it. The rename handler already moves and deletes ".inf". Bookmark loading and saving elsewhere also use ".INF". On a case-sensitive share, a file written as ".INF" is not found under ".inf", so bookmarks probably get lost after a rename or merge. On Windows the files also show with mixed case.

I am standardising on ".inf" because the rename path already uses it. I am not making lookups case-insensitive, since one convention is simpler. Bookmark loading and saving need the same fix, and the "RecordingsList.Xml" spelling should become "RecordingsList.xml". Existing uppercase files on case-sensitive storage probably need a look. A test should check that a merge creates a file ending exactly in ".inf" and that it reads each source's ".inf".